In stage 9, switching between item buttons leaves the wrong prop on the character. Swapping straight from the dynamite slot to the fuelled bucket slot should show the bucket and hide the dynamite, and swapping away should hide the bucket again. Today the bucket does not show on that swap, and the tests do not cover it.

In item_b, bt3_tukeru and bt3_kesu only handle st_lv 10, where they call rope_st and rope_end. In stage 9 the bucket sits in the third slot, but these handlers do nothing there. So a direct swap to bt3 never calls baketu_st, and leaving bt3 never calls baketu_end. The button 2 handlers already call baketu_st and baketu_end for stage 9. I'm adding the same stage 9 branch to the bt3 handlers, guarded by st_maneger.st_lv, instead of changing the shared swap logic. That keeps stage 10's rope path as it is.

In the stage 8–10 test, after the bucket is fuelled and get_batu is clicked, I click bt3, bt1, bt3. That checks three things: the first click turns the item off, then the dynamite goes on, then a direct swap to the bucket. After that I assert ck.baketu is active and ck.dainamai is not. Clicking bt1 must then hide baketu. A final bt3 click restores the bucket so the later dokan_h taps and the rocket asserts run in the same state as before.